The date helper that is supposed to convert between lunar and solar dates always returns an empty string, so anything relying on it gets no result. Given a lunar date, it should return the matching solar date as "yyyy-MM-dd", and given a solar date, the matching lunar date. Bad input should still give an empty string. Separately, the lunar birthday check validates the month twice and never validates the day part.

`fnGetDateChange` declares `strChange = ""` and returns it untouched, so neither conversion ever happens. I'll fill it in. When `LunarDate` is non-empty, it converts with `fnGetMoon2Sun`. Otherwise, when `SolarDate` is non-empty, it converts with `fnGetSun2Moon`. Either result is formatted as "yyyy-MM-dd". The lunar argument wins when both are given, matching the parameter order. I'm parsing with `CDate`, which throws on unparseable text. The documented return is an empty string, so I'll catch the exception and leave `strChange` as "". That keeps the failure result the same as today. I should still check that `fnGetMoon2Sun` and `fnGetSun2Moon` return `Date` and accept the range of years callers pass. A Nothing argument would also fail on `.Length`, and the catch would swallow that too.

In the birthday block, the numeric guard calls `IsNumeric` on index 1 twice and never on index 2. A non-numeric day then reaches `CType(...(2), Integer)` and throws. Pointing the third check at index 2 fixes that. Tests should cover three things: a known lunar/solar pair in both directions, empty inputs returning "", and a birthday like "x/3/abc" being rejected rather than throwing.